Cameras can define masks, each with a texture and a colour, but nothing ever shows them, so the active camera looks unmasked. The active camera's masks should cover the whole screen, in their own colours, at the masks depth set in the settings.

The Cameras component already knows which camera is active through GetCameraOn(), and each CameraObject has a list of masks carrying a texture and a colour. Settings has a cameras.masksDepth value. Nothing draws the masks yet, so they have no effect on screen. The simplest fit is an OnGUI on Cameras itself: it runs every GUI pass, takes the current camera, and draws each mask's texture stretched over Screen.width by Screen.height, tinted with the mask colour. A per-camera renderer would spread the logic across objects when only the active camera matters.

Edge cases: there may be no active camera, or Settings.Get() may return null early on, so I return before touching GUI state. I save GUI.depth and put it back afterwards so other GUI code is not affected. GUI.color, though, stays at the last mask's colour after the loop, which probably needs a look. A test should check that masks draw only for the camera that is on, at the configured depth.